Several forms set button fonts by passing 9 * FontRate straight into the Font constructor. That constructor takes a Single size, and the product is probably a Double, so these calls rely on an implicit narrowing conversion. Under strict type checking that does not compile. We want the font-sizing code to build cleanly with strict conversions. The buttons should keep the same bold 細明體 font at the same scaled size.

In OperExplain, the routine that hides the Cmd0/Cmd1/Cmd2 buttons, CmdStart, CmdReturn and CmdBack builds a new bold 細明體 Font for each one. The size it passes is 9 * FontRate. The Font constructor expects a Single, and FontRate is probably a Double, so the product is a Double. Today this works only because Visual Basic narrows the value silently. With Option Strict on, it is a compile error. The same pattern appears throughout the EXPALL menu code: CmdPiA, CmdPkgA, CmdQtA, CmdPkg2A, CmdPayA, CmdStkA, CmdStatA, CmdMtnA and the hide-all block. All of those sites need the same fix, or the project still will not build.

I'll wrap each size expression in an explicit CSng. That makes the narrowing visible and keeps behavior the same, because it is the conversion the compiler already did implicitly. For example, FontRate 1.2 still gives 10.8 points. Changing FontRate itself to Single would also work, but it is probably shared with layout arithmetic such as the ScrRate offsets, so that change would spread well beyond font creation. A shared font-building helper would be tidier, but it is a larger refactor than this needs. Fonts are still rebuilt on every call, so later FontRate changes still take effect. For testing, the main check is a strict build that succeeds. A quick runtime check that a button's Font.Size equals 9 * FontRate as a Single would confirm nothing shifted.